In the routine that rebuilds the SABA log file, the path to the log file sits in a variable called just `b`. That name says nothing about what it holds, so a reader has to trace how it is used. Give it a descriptive name. Behaviour must stay exactly the same.

The repair sequence enables CLR, puts SABA into emergency mode, and builds a path by adding "Saba_Data_log.Ldf" to the application's base directory. It deletes that file and then runs ALTER DATABASE ... REBUILD LOG ON, escaping single quotes in the path before putting it in the SQL. All of this runs through the variable `b`. Among the File.Delete call and the string concatenation, the name gives no hint that it is the log path. I am renaming it to `logFile` and changing nothing else. The delete, the quote doubling and the SQL text all stay the same.

`b` is local, so the rename probably only touches these three uses. I still need to check that no other `logFile` exists in the same scope that would clash or shadow it. There is no new logic to test. The only thing worth confirming is that the SQL sent to the server is still character-for-character identical, including when the path contains an apostrophe.